The test project keeps two separate fake platform stubs: one nested inside the core test client, and one in the DNS-filter tests that can also simulate the embedded browser. They already differ in their version and name strings. The core test client also has to build against the newer policy controller and DNS-filter service constructors. We want one shared stub that every test uses, keeping the embedded-browser simulation.

Today CoreClient nests its own TestPlatform. It reports "1.0" and "test", and its embedded browser always returns null. The DnsFilter tests declare a separate internal TestPlatform that reports "1.0.0" and "Test", and it exposes a settable function standing for the embedded browser. Two stubs for one interface drift apart. A test can't rely on the browser simulation when it goes through CoreClient. CoreClient also builds ClientPolicyController with only the portal and data path, and DnsFilterSettingService with only data and platform. The services now also need the user setting and the notify service, and the fixture already holds both, so I pass Setting and Notify through.

I'll keep the richer stub, since it is a superset, and make it a top-level internal class in ALTEVEL.Tests.Core rather than nested in CoreClient. Then it needs no qualifier. I remove the DnsFilter copy and have those files import the Core namespace. The VPN setting test that says CoreClient.TestPlatform has to switch to the bare name. The default browser function returns null, so OpenUrlByEmbeddedBrowserAsync behaves as before for tests that never set it. The reported strings do change for the core tests, though. Anything that asserts on ClientVersion or PlatformName, or sends them to a fake portal, still needs a look. The tests should show that CoreClient still constructs, that the DNS-filter tests pass with the shared stub, and that setting the browser function drives the end address returned.